The multinomial cycle view no longer builds against the reworked common-control library. That library now names chart sub-windows, memory-cache categories and keyboard-wizard filters differently. The view still needs to do three things. It hides both chart sub-windows before adding its single indicator. It picks a starting goods item when it is opened without one. Its keyboard wizard lists goods, cycle aliases and indicators, and the chosen goods becomes the focused one. Until the view is updated, the whole module cannot ship.

The view calls into the shared library in four places. In two spots, one at setup and one when the chart is rebuilt, it hides ChartArea.SUBWINDOW1 and SUBWINDOW2 before docking the chart. When args.Goods is null it takes the first row of Caches.Select(MemoryCacheType.OptionalGoods, ""). On a letter or digit key press it opens KeysWizard with the Instrument, Alias and Technology filters. If the result type is Instrument, it looks the goods up through Caches.Find with OptionalGoods. The reworked library uses ChartArea.First/Second, MemoryCacheType.Goods, and KeysWizardFilters.Goods/Indicator, so none of these references resolve any more.

I map each old name to its new counterpart rather than adding local aliases or shims. The new KeysWizard.Search already turns Goods, Indicator and Alias into goods, indicator and cycle rows, so the filter mapping matches what the wizard actually offers. One point needs care. The default goods now comes from the general goods table instead of a separate optional list, so the "first" goods may be a different item. I will check that the row order suits the view. The comment above the wizard's Find call still says "optional-goods cache" and probably deserves a later wording touch.

There are edge cases. Caches.Select returns an empty array when the table is missing, so the existing Length > 0 guard still covers an unloaded cache. Find returns null for an unknown code, and the existing null check handles that. Other views that use the same enums probably need the same renames. A test should check three things. Both sub-windows are hidden after setup. A null args.Goods picks the first row of the goods table. A wizard pick of type Goods focuses the matching goods, and an unknown code leaves the focus unchanged.